When one player challenges another and wins, the defender should find a fight report in their mailbox. The report should name the challenger and replay that exact fight. The challenger should not get a report of their own fight. Today the mailbox test only passes because it writes a fight and a report mail into the server state by hand, so nothing checks that a real challenge produces the report. Defenders need to see who attacked them and be able to watch the fight. The test should cover the whole path, from the challenge request to the replay.

The mailbox test currently fakes its report. Inside the alice logon callback it runs Fight.Run with alice's own placed cards on both sides and stores the JSON script under a fresh st.NewFightId(). It then calls st.Mail with type 1, the win flag and the sender text "bob challenged you". Later it asserts that a "[33,[fid]]" replay request was posted. None of this proves that a real challenge sends the defender anything. The challenge handling probably fights and settles rewards but does not mail the defender, or mails them without the challenger's name in a form the client shows.

I want the test to drive a real challenge instead. I log on alice with bob also present, and in the setup I raise all of bob's cards to level 60 so the outcome is decided. Then I send bob's own request, "[15,[1,3,\"\",2]]", through s.Server.Request with his md5 password. That goes through the same entry point a client uses, rather than calling some server method directly, so it tests the routing as well. On the server side, the challenge handling needs to store the fight script under a new fight id and mail the defender a type-1 message whose Com2 is that id. The mail also needs the challenger as sender and the win flag.

Edge cases matter here. Bob must not get a type-1 message himself, so I assert his messages contain none. The gift stays as element 01. After claiming it, alice has exactly one message left, and I take it as the report. Because the fight id is no longer something the test chose, I read it from report.Com2 and check that exactly one "POST alice [33,[id]]" line appears in the log. That ties the replay to the stored fight.

The popup text should be pinned exactly, not just checked with Contains. It should read "[1C86EE]bob \n[8B5A2B]" followed by Texts.INFOTEXT_MAIL_INFO_BATTLE_WIN. That proves the client shows the sender name from the mail the server generated, and that the win flag chose the win text. The existing checks on money, the message count and the return to scene 0 still apply. The LogOn helper needs to accept extra player names, which probably needs a look.